The advertisement popup takes its gifts from the advertisement manager's own rewards and asks for a gift by its position in that list. If the gift is resolved somewhere with a different pack order, or is missing from the list, the player gets the wrong reward or none. The ad gifts should come from the game's shared pack storage under the popup's pack name, and a chosen gift should be claimed by what it is, not by where it sits.

Right now GiftsPack caches MonoSingleton<AdvertisementManager>.Instance.rewards the first time it is read. GetRequest builds a RequestInfo of type Gift that carries the index of the gift's WeightedProduct in GiftsPack.Products, plus PackName, and the claim path hands that request to RequestsManager.AddRequest. This index scheme only holds if every place that resolves the request sees the products in the same order. IndexOf also returns -1 when the origin is not in Products, and nothing guards against that. Worse, the pack and the name travel separately: the index is taken from the manager's rewards list, while PackName may not even point at that list.

My plan is to read the pack from MonoSingleton<GameController>.Instance.ProductPackStorage.GetPack<WeightedProductsPack>(PackName), so the name and the contents come from one source. The request becomes a PackRequestInfo built from the gift's Product, and claiming goes through AddPackRequest(request.Product). That identifies the reward by its pack key and product id instead of a position. GetRequest stays virtual and still returns RequestInfo, so subclasses keep working. The caching remains: GiftsPack is still read once, now from storage.

I still need to check that PackName is set before GiftsPack is first read, and what GetPack does when no pack has that name. A test should confirm two things. Claiming a gift queues a pack request for exactly that product. Reordering the pack's products does not change which reward is granted.